The follower's VR arrow canvas swings around whenever the master looks in a different direction. It should stay fixed in the follower's view so the arrows pointing toward the master stay readable. Only the master's screen position should decide which arrows appear.

In `UpdatePosition` of `ArrowsSlaveVRCanves`, the method picks which of the left, right, up and down arrows to show from `screenPoint`. It then sets the whole canvas's `transform.rotation` to `Quaternion.LookRotation(forward.normalized, Vector3.up)` whenever `forward` is non-trivial. That rotation is the problem. The arrows describe where the master sits on the follower's own screen, but the canvas then gets turned to match the master's gaze. The result is a panel that spins with someone else's head movement and can end up edge-on or facing away from the follower. I'm dropping the rotation entirely and not trying to damp or clamp it, because the master's facing has no bearing on what these arrows mean.

The `forward` parameter stays in the signature, so callers probably don't need to change. The doc comment should just describe it as the master's view direction, with no claim that the arrows turn toward it. A test should pin down that the canvas rotation is unchanged after calls with different `forward` values, and that arrow visibility still depends only on `screenPoint`, including the mirrored case when z is below zero.